Saving a suspend text under a txt_id is not atomic today. The old rows in sr_suspend_txt are deleted and committed first, and each new part is then written and committed on its own. When an insert fails, that failure is not acted on, so the stored text can end up truncated or missing entirely. The user's previous text is lost.

The delete and the rewrite should succeed or fail together. If any part fails to write, the old text should stay exactly as it was. Clearing a text with a null or all-blank value should still work as it does now.

Right now the routine turns AutoCommit off on sqlca and deletes from sr_suspend_txt where txt_id matches. It commits that delete immediately and switches AutoCommit back on. It then trims the text and returns early if it is null or blank. Otherwise it loops over the parts, and after each insert it reads SQLCode into li_i, commits, and sets AutoCommit true again. The SQLCode is captured and never tested. The early commit is the root cause: once the delete is durable, any later failure can only leave a partial or empty text behind.

I want one transaction that covers the whole save. I'll leave AutoCommit off through the loop and drop the commit after the delete. Each insert gets a check: if li_i is negative, I roll back, restore AutoCommit to true and return. That rollback undoes both the delete and any parts already inserted. Only after the loop finishes do I commit once and restore AutoCommit.

I considered keeping the per-part commits and trying to restore the old text on failure. That would mean reading the old rows before deleting them and rewriting them if something fails, which is more code and can itself fail halfway. A rollback is the natural tool here.

The blank or null path still needs the delete to take effect. That branch now commits on its own before returning and restores AutoCommit there too, so it behaves as before. Every exit path has to put AutoCommit back to true, or later callers on the shared sqlca would silently run inside an open transaction. I test only for a negative SQLCode, so a positive code such as 100 does not trigger a rollback. The delete's own SQLCode is captured but not checked. If the delete fails, the inserts still run and the single commit at the end decides the outcome. A test should force an insert failure partway through and check that the original rows for that txt_id are intact and AutoCommit is true. It should also cover a normal multi-part save and a blank text that clears the rows.